Saving the options dialog fails when the stored default web search engine name is not in the engine list, for example when it is empty. The save throws instead of completing, so other edits such as font size are lost. Saving should succeed and keep the stored engine name.

In the save handler of SettingsForm, the code reads this.webSearchTypeBox.SelectedItem.ToString() unconditionally and assigns the result to AppSettings.Current.DefaultWebSearchTypeName. The existing comment admits this throws when nothing is selected. Nothing is selected when the stored name does not match any list entry, an empty string being one case. The exception happens before AppSettings.SaveXmlSetting runs, so DefaultFontSize and ShowArticleAbstract, which were already assigned, are never written to disk.

I'll guard the assignment with a null check on SelectedItem. With no selection, the stored name stays as it was. I won't force it to the first engine, because a null selection only means the user did not pick one, and quietly swapping in another engine would be wrong. I'll update the comment to match. A test should open the options with DefaultWebSearchTypeName set to "", change the font size to 12, and save. After re-reading the settings it should assert that the font size is 12 and the engine name is still "".